The report screen has two problems. News and detail pages that are inactive when the screen starts never get refreshed, even though the code's own comment says they should. Also, closing the report with the Close button or by tapping the background leaves its back-key entry on the stack. The next back press then "closes" a report that is already hidden instead of acting on the screen the user is looking at. After a tap close, the back-key stack should be empty, and every page should refresh.

In Awake, UIReport collects its UIReportNews and UIReportDetail children and subscribes each one's Refresh to OnRefreshReport. The comment says inactive children found at that time still refresh later. But the plain GetComponentsInChildren call skips inactive objects, so pages that start hidden are never subscribed. Passing true for includeInactive makes the code match the comment. The subscriptions are still cancelled through canceler in OnDestroy, as before.

When the report opens, the code pushes Close.onClick.Invoke onto App.Instance.BackKeyExecute. It then wires two First() handlers, one for Close and one for the background, and each plays the close sound and deactivates the object. Neither handler removes the pushed entry. After a tap close, the stale entry stays on the stack and catches the next back press.

I plan to keep the pushed delegate in a local variable. Each tap handler then checks whether the stack is non-empty and its top is that same delegate, and pops it only in that case. The check matters for two reasons. First, I don't want to pop an entry that belongs to another screen. Second, when the close comes through the back key, the entry has probably already been taken off before Close is invoked. I still need to confirm how BackKeyExecute is consumed, so that the back-key path neither pops twice nor leaves the entry behind. Using Action may also need a System import in this file.

The test should open the report, check the news lines (between 2 and 6 of them, with no unfilled "{"), click ReportUI/Close, and then assert that BackKeyExecute is empty before moving on to the drop table.